The pet tests check too little of what a player actually does and sees. Upgrade and skill requests are fired by calling the network helpers directly rather than through the windows. Equipped skills are checked as raw pet data instead of as the skill window's text. The change-list payload carries a trailing extra entry. Window navigation is spread across unrelated tests. The tests should drive the real buttons, assert the visible labels and sprites, send well-formed server messages on the channel the game really uses, and keep each navigation path in the test that owns it.

The first pet test enters the environment and sends SUB_G_PET_CHANGE_INFO as three little-endian ints (1, 2, 1), then expects changeIDList to hold two entries. That only passes because of how the extra trailing int is handled, which the test should not depend on. I'll send exactly the two IDs (1 and 2) so the payload matches the expected count. Later in the same test, the request side is covered by calling PetMessage.SendChange, SendUpgrade and SendSkill by hand and reading back the packets. That proves the message builders work, but not that any window calls them.

For the upgrade I'll touch buttonUpgrade on the WndPetUpgrade that is already open and read the CMD_G_PetUpGrade it sends. I'll assert dwUserID is PlayerInfo.m_dwGameID, iItemID is 5001 and iNum is 1. Those values are what the button is expected to send for one unit of food. That replaces the hand-built (5001, 2) call. The change request gets its UI coverage in the change-window test, where a slot is touched and a SUB_G_PET_CHANGE_RETURN completes the flow, so I'll drop the direct SendChange check here. SendSkill(2001, 4) stays as a direct call for now. I'll tighten it to assert both iItemID and iSkillBar from the sent CMD_G_PetSkillEquip.

For the skill-equip returns, I'll open Pet/WndPetSkill before pushing the fail and return messages. Then I can assert its lbSkills text, "狂暴\n烈焰之心\n", together with the change ID of 2, instead of peeking at petInfo.iSkillID[3]. That checks that the window refreshes on SUB_G_PET_SKILL_EQUIP_RETURN, which is the behaviour a player notices. The toast order assertion stays the same. With only one caller, the Toasts helper can be inlined.

Navigation needs sorting out. The WndPet test currently touches buttonChange, steps, exits the change window, and then checks the upgrade button. I'll cut it back to asserting that WndPetChange opens after the touch, without the extra step. The exit-then-upgrade path moves to the end of the change-window test, which already exits through WndPetChange/ButtonExit. There I'll step once and then touch WndPet's buttonUpgrade to reach WndPetUpgrade, rather than only asserting that WndPet is back on top. In the same test, selecting slot 2 should also show the right model, so I'll assert spPet's atlas name is mo1043 alongside the name 雷霆幼龙.

The missing form/skill test first builds a pet with an unknown form ID 9 and checks lbBaseInfo and the blank name. It then patches iChangeID by hand and reopens the window. That half duplicates setup and mutates state directly. I'll start from a pet with form 1 and an unknown skill 9999, which still covers the empty passive icon and the blank skill and attribute text in WndPetChange. For the "owned again" half, I'll send the change list as raw ints (1, 9) on MAIN_G_ENTER_ENV and the pet info on the same main ID. That replaces pushing a single CMD_G_PetChangeId through Push's default channel. The expected changeIDList of {9, 1} stays as it is. I still need to confirm the list handler gives that order for this payload.

The tests should pin down a few things: the upgrade packet's user, item and count as produced by the button; the skill window's label after equips; the form sprite atlas on selection; and the exit-to-upgrade navigation. The change list must come from a correctly sized payload. Other test classes are being tidied at the same time, but nothing here depends on them.